The HKCU registry helpers in this class (read, write and delete-by-name) store `Registry.CurrentUser` in a local named `rLocalMachine`. Anyone reading them could believe these methods touch HKEY_LOCAL_MACHINE when they actually work on the current user's hive. The local should be named for the hive it really holds, so the code is easier to trust and maintain. Behaviour must stay exactly as it is.

In three places, the read helper, `WriteRegistryHKCU` and the value-deletion helper, the code assigns `Registry.CurrentUser` to a local called `rLocalMachine` and then calls `OpenSubKey(dir, true)` or `CreateSubKey(dir)` on it. The logic is right: these are HKCU methods and they go to HKCU. Only the name is wrong, probably left over from copying the HKLM version. I'll rename the local to `rCurrentUser` in each method. I could inline `Registry.CurrentUser` and drop the variable, but keeping the local with a correct name keeps the edit small and the methods shaped as they are.

The local is scoped inside each method, so nothing outside changes, and any HKLM counterparts in the file probably keep `rLocalMachine` correctly. I should still check that no other HKCU method has the same misnaming. Behaviour, including the existing try blocks, stays identical, so no new test is needed. A round trip of write, read and delete under a scratch HKCU subkey would confirm nothing shifted.